Every test suite that reads on-screen labels has its own little helper. DebriefTests and CoinsStoreTests each read a TextMesh, GambleTests reads a UI Text, and CharactersStoreTests calls Find with the component type inline. So each test has to know whether a label is a 3D text mesh or a UI text. The suites also repeat the same helper and sometimes clash on the name. When a label in a scene moves from one kind to the other, its tests break for no good reason. Tests should be able to read any label's text by path, whichever kind of component shows it.

Right now DebriefTests has a private static Text helper that does Find<TextMesh>( _path ).text. It is used for the score ribbon, the coin label and the two cup labels that Cups() joins. CoinsStoreTests has the same private Text helper, and it also calls Find<Text>( ... ).text directly for the eggs counter, which is a UI Text. GambleTests has a private helper called Label that reads only a UI Text. CharactersStoreTests inlines both Find<TextMesh> and Find<UnityEngine.UI.Text>. The knowledge of which component draws a given label is spread across every suite.

The root issue is that the test base class, GameTest, only offers the generic Find<T>. That forces each caller to name the component type. The helpers grew up locally, one per suite, each hardcoding one of the two types. A change of kind in a scene means hunting down every assertion on that path.

I'll put one protected static helper in GameTest, named Label because GambleTests already uses that name and its calls can stay as they are. It looks up the GameObject by path, tries TextMesh first, and falls back to UnityEngine.UI.Text. I could instead keep type-specific helpers in the base class, but that still makes every call site choose a type, which is the thing I want to get rid of. I could also search for some common text interface, but TextMesh and UI Text share no useful base, so a direct two-way check is simplest.

About edge cases. If the path finds no object, GameObject.Find returns null and the helper throws on GetComponent. That matches how Find<T> already fails, so the test still fails loudly. If the object has neither component, the fallback's GetComponent<UnityEngine.UI.Text>() returns null and dereferencing .text throws too. That is fine for a test, though the message is less specific. I probably don't need a nicer error now. If an object somehow carried both components, TextMesh wins. I don't expect that to happen. The null check on _mesh uses Unity's overloaded equality, so a destroyed or missing component compares as null properly.

In this file the private Text helper goes away. Every call to it becomes Label: Cups(), the score ribbon checks in the debug-score, high-score and low-score tests, and the CoinsLabel checks in the cup-reward test. The Find<UnityEngine.UI.Image> and Find<SpriteRenderer>/Find<Transform> calls stay as they are, since they aren't reading label text. The same goes for CoinsStoreTests, which drops its private Text and also moves the eggs lookups to Label. CharactersStoreTests moves its two inline lookups to Label. GambleTests drops its private Label, since the inherited one replaces it. I should check whether GambleTests still needs its UnityEngine.UI using directive once the helper is gone. It probably does for other types.

No new test is needed for the helper itself. The existing assertions already exercise both branches. The score, cup and coin labels go through the TextMesh path. The CoinsStore and CharactersStore eggs counters were read as UI Text before, so they go through the fallback. These assertions must keep passing with the same expected strings, like "26", "10 30", "100" and "OOPS!". That confirms the helper returns identical text for both kinds.